When a virtual machine is removed from the inventory (not deleted from disk), its files stay on the datastore, and the usual way back is to open the datastore's Browse window, find the machine's folder and register its .vmx again. Nothing checks that this round trip works against the test service. The datastore browser should list the removed machine's folder beside those of machines still in the inventory and show the .vmx inside it. Registering that file into the original folder on a host should give back a machine with the same name.

The tests in this region log in to a local `VcService`, hand it to `Globals.Vmomi.Initialize` and call `Globals.Vmomi.Reset` in a `finally`. They read private controls through the existing `Field<T>` helper. I want one more test covering the whole remove-and-re-add path, using `web02` (`VirtualMachine:vm-32`) on `storage1`. First I note its parent folder and its first datastore. Then I call `Unregister` and check that the folder's `GetChildEntity` no longer holds it. I clear the `SynchronizationContext` so the callbacks probably complete inline and the test stays synchronous.

For browsing I would rather drive the real `DatastoreExplorerControl` than call `DatastoreBrowser` search methods directly. The user sees the control, and that is where a listing bug would show up. So I add it to a `Form`, show the form so its handles exist, and give it a datastore-to-browser map built from `storage1.GetBrowser()`, the way the Browse command probably does. A small helper opens a folder and returns the item texts of the private `mFileList`. At the root I expect both `web02` and `db01`. This shows that an unregistered machine's directory is still listed and that the normal machines still appear beside it. In `[storage1] web02` I expect `web02.vmx`. Whether the service keeps the files on unregister, and how it lists them, still needs a look. Supporting code in the service or browser may have to change if the assertions fail.

Last, I take `HostSystem:host-22` and call `RegisterVm` on the original folder. I pass the path, a null name, `false` for template, a null pool and the host. The task's result should be a `VirtualMachine` named `web02`, which pins down that the name comes from the .vmx file when none is given.